On iPhone, new reminders never reach the iOS notification center. The handler sends every new entry down the Android path, whatever the platform. Even when a reminder is scheduled for iOS, its Day, Hour and Minute are meant as a delay, but they go straight into a calendar trigger. iOS reminders should land in the iOS center and fire at their actual due time.

When NotificationHandler walks its settings, any entry that is not yet delivered goes to CreateNotificationAndroid, and a comment there says this happens on every platform. On iPhone, then, nothing is requested from ISN_UNUserNotificationCenter. CreateNotificationIOS has a second problem. It builds the ISN_UNCalendarNotificationTrigger from notificationSetting.Day, Hour and Minute. Those values are an offset, while a calendar trigger matches a date, so "one day from now" would fire on the first of some month. My fix is to branch on Application.platform == RuntimePlatform.IPhonePlayer and call CreateNotificationIOS(notification, true). Inside it I compute the due date with GetCallbackDate and pass that date's Day, Hour and Minute to the trigger. I am not adding a separate time-interval trigger; reusing the existing due-date helper keeps both platforms agreeing on when a reminder fires.

The test should switch the engine to iPhone and launch. It should then check that NotificationManager.Scheduled stays empty, that the request for the "tomorrow" entry carries its CallBackDay, CallBackHour and CallBackMinute, and that PlayerPrefs marks it "Scheduled". It should also keep the existing check that a rejected request logs "Notification Request Failed." and records nothing.